Scripts attached to the model with the AfterFunctions context never appear in the generated database script; they are silently dropped. Fields typed Image also make generation fail with "Unsupported data type". Both should produce correct SQL so models using them can be deployed.

The script generator writes objects in a fixed order and, at each stage, appends the model scripts registered for that stage using model.GetScripts and AppendLineWithGo. After the procedure loop it emits only AfterProcedures scripts, so nothing ever asks for XmlScriptContext.AfterFunctions and those statements vanish. I'll emit the AfterFunctions scripts right after the procedure statements and just before the AfterProcedures ones, in the same way as the other stages, so each gets its own GO. The field type switch in GetStatement has no Image case and falls through to the exception. I'll map it to "[image]", matching how the other types map to bracketed SQL type names.

The model test should add an AfterFunctions script and check that it comes after "CREATE PROCEDURE [Clean]" and before "PRINT 'last'", with the GO count going from 12 to 13. The field test no longer fits its name: a nullable Image field should give "[Photo] [image] NULL", and XmlFieldDataType.None should still throw.